The upload service class is split into several partial files, and many of its members are defined in more than one of them. Visit sign, activity check, CP activity and customer id updates, sale standard, questionnaire and resource upload members, plus the injected service fields, each appear in more than one part. The class cannot compile with two definitions of the same member. Even where copies agree today, they can drift apart. I want each upload member defined exactly once, in the part that owns its area, and upload behaviour left exactly as it is.

DataUploadAppService is a partial class, and this part holds a mix of areas: visit sign handling, activity checks, the region that writes back cloud customer ids and codes, and the regions for standard sizes (标准尺寸相关), questionnaires (问卷调查相关) and resources (资源相关). The same members also turn up in other parts. UpdateVisitSignCustomerIdAsync sits both here and in the visit/punch-in part, and both copies just return Task.CompletedTask. UploadVisitSignSucceedAsync exists here and in that part too. The field declarations are repeated as well. C# does not allow one member to be defined twice across partial declarations, so I have to settle which part owns each member.

My rule is to keep each member where its area lives and delete the stray copies. This part keeps UploadVisitSignSucceedAsync, and the other part drops its copy along with QuerySignInUploadAsync. UpdateVisitSignCustomerIdAsync stays in the visit part, so its no-op copy here goes. Here I also remove QueryActivityCheckCountAsync, UploadActivitiesSucceedAsync and the no-op UpdateCpActivityCustomerIdAsync. I remove the bodies of the standard, questionnaire and resource regions too. The region markers themselves can stay as empty placeholders.

I considered a different approach: make one big part the single home and empty out all the others. But the partial split is clearly meant to group areas. Keeping each member in its area's file means less churn and keeps the layout readable.

The risk is losing behaviour if the copy I delete is the only complete one. Before I delete anything, I need to confirm that each removed member still has exactly one definition somewhere in the class. That covers QueryActivityCheckCountAsync, UploadActivitiesSucceedAsync, UpdateCpActivityCustomerIdAsync, SaleStandardCountAsync, GetSaleStandardList, UploadSaleStandardSucceedAsync, QuestionnaireCountAsync, GetQuestionnaireList, UploadQuestionnaireSucceedAsync, QueueResourceAsync, ResourceCountAsync, GetResourceListAsync and UploadResourceResultAsync. It also covers the fields that another part is dropping, such as _customerService, _visitService, _activityCheckService, _saleStandardInfoService and _questionnaireInfoService. The surviving copies must behave like the ones I remove:
- The standard and questionnaire counts count only EntityState.Added records with IsDraft == false.
- A successful upload result deletes the local record, and for standards it also refreshes the parent SaleStandardEntity's LastCheckTime.
- A failed result calls SetLocalUploadFailed with the server's ErrorDescribe and updates the row.
- Entities with no matching SfaId are left untouched.
Where two copies differ, I have to compare them before picking one rather than assume they match.

The using for LanvoBex.Mobile.Data.Enums.BaseEnum exists here only for the BusinessLineEnum parameters, and those parameters leave with the two no-op methods, so the using goes too. The other parts are pruning their own now-unused usings in the same way. I still need to check that EntityState and the other remaining imports are still referenced in this file. I also need to check whether anything outside the class, probably an interface or its callers, expects these members under the same signatures. The members still exist, so callers should not notice. A full build of the project is the first real check.

Since the aim is a refactor with no behaviour change, the tests I'd want cover the upload flows end to end, not the file layout:
- The counts for standards and questionnaires exclude drafts.
- A mixed success/failure response deletes the succeeded records and marks the failed ones with their error text.
- Resource queueing, counting, listing and result handling round-trip.
- UploadVisitSignSucceedAsync pairs old and new ids by position.
- A clean compile with no duplicate-member errors is itself the main signal that the consolidation is complete.